A project has no way to own the spare IO records that belong to it. They cannot be reached from the project, and they are not managed as part of it when the project is copied or deleted. Spare IO entries should belong to their project the same way its settings and manufacturer group links already do.

The Project business object already exposes its owned children as aggregated XPO associations, for example ProjectManufacturerGroupLinks and ProjectSettings. Each of these is an XPCollection returned through GetCollection with nameof for the property name. Spare IO data has no such collection on Project, so there is no navigation from a project to its spare IO entries and no cascading ownership. I want to add a ProjectSpareIos collection under the "Project-ProjectSpareIo" association and mark it Aggregated, so that it behaves like its siblings.

XPO pairs associations by name. The ProjectSpareIo class therefore needs a Project reference that carries the same association string, and I still need to check that it has one; otherwise the mapping fails at runtime. I also need to look at the project copy and derive paths, since other classes handle reference fields explicitly in TransferFields and ResolveReferences. A test should show that spare IO items appear in the project's collection and that deleting the project removes them.